The configurator's socket and login-response code is full of casts that do nothing: integer literals cast to int before being passed as connect timeouts, and byte casts wrapped around small constants when checking fields of the received reply buffer. They make the protocol checks harder to read and suggest type conversions that are not actually happening. Please strip this noise from the connection and response-handling code so the checks read plainly. Timeouts, the bytes compared and the resulting UI messages and colours must all stay exactly as they are.

Each of the connect routines in this file creates a TCP socket, calls BeginConnect to the address in TextBox_IP on port 61695, and waits on AsyncWaitHandle.WaitOne with a timeout. One routine waits 300 ms and also checks sock.Connected. Another waits 100 ms, and a third waits 300 ms. Every timeout is written as an int cast around an int literal. Later, after DECODE runs on RX_buff, the code checks the 0xff 0xfa 0xfa 0xff preamble. It then tests bytes 7 through 10 to decide whether the login or operation succeeded, which sets Status.Text and a green Prihlaseni_label, or failed, which turns login_box and password_box LightCoral. Several of those comparisons wrap the expected value in a byte cast, such as (byte)1, (byte)0 and (byte)5, while neighbouring ones like 0xC1 and 0 are left bare.

Nothing is broken at runtime. The problem is purely readability and consistency. The cast on 300 or 100 is a no-op because the literal is already an int, so the same WaitOne(int, bool) overload is chosen either way. The byte casts in the comparisons are also pointless. C# promotes both sides of a byte-to-int equality to int anyway, so casting the constant to byte only for it to be widened back changes nothing. Because only some operands carry the cast, a reader might think those particular values need special treatment, when they don't.

The most direct fix is to drop the casts and leave the literals as they are. I could instead introduce named constants for the timeouts or the response codes, and the repeated 0xC1 plus sub-code pattern does hint at that. But that would be a larger refactor that touches behaviour-adjacent code across several handlers, and the task is only about noise. Keeping the literals means each check reads the same as before, minus the clutter.

Edge cases are few, but I check them anyway. The values 0, 1 and 5 all fit in a byte, so the comparison outcome is identical with or without the cast. There is no narrowing that could have masked a larger value. Overload resolution for WaitOne also stays the same, since int is still the argument type. The sock.Connected check in the first routine is kept exactly. The message indices passed to FillText and the colour assignments are untouched.

The companion file is being cleaned the same way. It drops the int cast on the jazyky.ActualLanguage array index and the byte casts in the sData header assignments, including MyID1++, TL and STATIONS.Count. Unlike the literal cases here, those only compile if the underlying types already fit: an integral index type and byte-typed fields or counts. I still need to confirm those declarations before relying on the build. If ActualLanguage is an enum or STATIONS.Count is an int, those removals would not compile. Within this file there is no such dependency.

For verification, compiling cleanly is the main guard, since every change here is type-preserving. Beyond that, I want a check that feeds RX_buff with a valid preamble and byte 8 at 0xC1. It should confirm that byte 9 at 1 with byte 10 at 0 still yields the success path, that byte 9 at 0 with byte 10 at 1 still yields the LightCoral failure path, and that the equivalent code-5 pair behaves the same way in the second handler. I also want a connect attempt to an unreachable address to time out with the same 100 ms and 300 ms waits as before.